The message board sometimes opens empty. When the board data comes back before the board panel has finished loading asynchronously, the messages are never displayed. The board should show its messages whichever finishes first, the panel load or the data load.

When the board is opened, the proxy stores m_HostId and starts loading MessageBoardPanel asynchronously with an empty completion callback, then calls Init(). When the message data arrives, the handler trims GardenMessageVos down to message_Max and calls OpenMessage(). Nothing happens when the panel finishes loading. So if the data wins the race, OpenMessage() probably runs before the panel exists and has nothing to fill. The board then stays blank.

I want the panel-loaded callback to call OpenMessage() as well. It should only do so when m_MessageBoardCoroutine is null, so it does not start a second display run on top of one already going. In the data handler I clear m_MessageBoardCoroutine just before calling OpenMessage(). That way fresh data always starts a new display run, and the null check in the panel callback reflects what is actually happening. I still need to check how OpenMessage sets and guards m_MessageBoardCoroutine when the panel is missing. If it leaves the field set without a panel, the panel callback would skip it. A test should cover both orders, panel first and data first, and confirm the messages show exactly once.